Nested SetSource overrides do not behave like a stack. While any temporary table name is pushed, the first one stays in effect, so a later, inner redirect is ignored. The latest pushed name should apply, and ResetSource should bring back the one pushed before it.

Right now SourceName returns tempSourceName[0] whenever the list is non-empty, while ResetSource removes the last entry. That mismatch is the bug. After SetSource("a") and SetSource("b"), queries still go to "a". When one ResetSource pops "b", nothing visible changes. The name only moves when the list empties. SetSource appends and ResetSource pops from the end, so the intent is clearly a stack. The read side is the part that is wrong. I could make ResetSource remove index 0 instead, but then an inner override would still not take effect until the outer one was removed. Reading the last element, tempSourceName[tempSourceName.Count - 1], is the fix that makes nesting work.

The same SourceName pattern is repeated across many record classes, so each copy needs the same change, and its comment needs rewording too. The ResetSource comment should say it removes the name in use. Calling ResetSource on an empty list still throws ArgumentOutOfRangeException, and the list is still static and shared. A test should push "a" then "b" and check SourceName is "b". After one reset it should be "a", and after the second it should be the default name.